The layout and geometry types this dialog uses have names that say nothing about what they are. The grid layout, its row and column sizing values, the margin box, and the size, rectangle and point types all read as opaque identifiers. That makes the dialog's layout code hard to follow and review. The same types appear in many other files. I want every reference to use the descriptive type names, consistently across the codebase, so readers can see at a glance what each object is. The dialog must look and behave exactly as it does now.

The dialog's InitializeComponent builds its layout out of nested grids. There is the top-level _dialogLayout, a horizontal row holding the logo and a text stack, a description row, and a button row. Each grid gets column and row sizing through iUWR and bUWD and spacing through pUWp or PUWJ, and _dialogLayout also gets a margin through KO99. The type names involved are WUWq.fUWM, iU02.OU0J, BAW8.OAW4, lMNp.XMN2, QA5e.pA5n and xAPw.dAPE. None of them tells a reader what the thing is. You have to infer from usage that fUWM is a grid, OU0J is a grid sizing value, OAW4 is a four-sided margin, XMN2 is a width and height, pA5n is a rectangle and dAPE is a point.

These types now have readable names, and code across the project is moving onto them. The grid becomes WUWq.GridDefinition, its sizing type becomes iU02.GridSize, and the margin becomes BAW8.BoundingBox. The size and rectangle live as global::Geometry.Size2D and global::Geometry.Rect. The point used for drawing is global::Quaratia.Geometry.Vector2D. Note that those are two different namespaces. Size2D and Rect sit under a top-level Geometry, while Vector2D sits under Quaratia.Geometry, so I have to take care not to mix them up.

This file already writes most types fully qualified at the point of use rather than relying on using directives. So I keep that style and write the new names inline. I use the global:: prefix on the geometry types so that Geometry cannot resolve against some nested namespace from inside tNID or under Quaratia. Another file handles the same rename with using aliases for Size2D and Rect. That would also work here, but adding aliases to a file that qualifies most other types inline would be inconsistent, and the file has few enough uses that inline names stay readable.

The rename is purely about type names. Method names such as iUWR, bUWD, pUWp, PUWJ, KO99, BO9L, MUkO and WOFX stay the same, and so do the sizing members PUWI and VUWy. All the numeric values stay the same: the 20 and 15 and 5 top margins, the 55 by 55 logo, the 17 by 17 loading icon, the 200-wide progress bar, and the 58 by 58 fallback rectangle. In OnLogoPaint, the fallback branch draws rp_logo into a rectangle and the main branch scales by 55 over the image size and draws at the origin. Only the constructed types change there, so the scale, draw and reset sequence around hFgC is untouched.

Other files need the same treatment, and the build only succeeds once every reference to the old names is gone. That includes subclasses like the toolbox panel deriving from the grid type, fields typed as the point type, and the sizing factory calls. Those other places probably also pick up new names for members like the fixed-size factory. This file does not call that factory, but I should search for it anyway. The remaining opaque names here, such as yUdP, SOVf, gUoc and the resource accessors, are outside this step and stay as they are.

Verification is mainly a clean compile with no lingering references to fUWM, OU0J, OAW4, XMN2, pA5n or dAPE. Beyond that, a test worth having would build this dialog and check that its layout is unchanged. It should confirm the expected number of grid columns and rows in _dialogLayout and the button row, and that the logo and progress sizes are as before. A paint test of OnLogoPaint should confirm that the graphics scale is reset after drawing a real image.